Saved shape data does not survive a round trip on machines whose regional settings use a comma as the decimal separator. Point lists and shape locations are stored as text such as "x,y|x,y". On a German or French system a fractional coordinate like 1.5 becomes "1,5", which collides with the comma separator between X and Y. Loading then yields the wrong coordinates or fails to parse. Saving and loading should produce the same coordinates no matter which culture the application runs under, so files can move between machines.

Today the save path builds the points string by concatenating points[i].X and points[i].Y with "," and "|". The location string is built the same way, as location.X + "," + location.Y. Those concatenations format the numbers with the current thread culture. The load side splits on the same separators and calls float.Parse on the trimmed pieces, which also uses the current culture. Under a culture whose decimal separator is a comma, a fractional value injects an extra comma into the stored text. The split then produces more pieces than expected and the wrong halves get parsed. Even with integral values, parsing is culture-sensitive in other ways, so the format isn't stable across machines.

The fix is to pin both directions to the invariant culture. Every X/Y gets ToString(CultureInfo.InvariantCulture) when written, and every float.Parse in the point-list reader and the single-point reader gets CultureInfo.InvariantCulture. I could instead change the separator characters to something that can't clash. That would break existing saved data and still leave parsing culture-dependent. Formatting with the invariant culture keeps the "x,y|x,y" format exactly as documented in the comments. The Bar special case, which keeps only the first point, is untouched. Files saved earlier on period-decimal systems will still load.

One edge case I'm unsure about: files already written on comma-decimal machines with fractional values are probably corrupt and can't be recovered by this change. I also need to check whether any other code writes or parses these strings with culture-dependent calls. A test should set CurrentCulture to something like de-DE, save points and a location with fractional coordinates, then reload them. It should assert the values match exactly and that the stored text uses '.' for decimals.